The server-side services report failures through error codes that no longer match the shared error-code set the rest of the product now uses. The user-station service still refers to the old uppercase codes for a missing token, a missing virtual queue, database failures and unknown errors. The server side and its clients should speak one vocabulary, so that a given failure is reported the same way everywhere. This service needs to move to the current codes, with no change to when it fails or what it logs, so callers can keep mapping errors reliably.

Today the station service looks up the virtual queue token by `claims.TokenId` and fails with `TOKEN_NOT_FOUND` when it is null. It fails with `VIRTUAL_QUEUE_NOT_FOUND` when the queue is null. In the unregister path and in `GetAll`, a `DatabaseOperationException` is logged and turned into `GENERAL_DB_ERROR`. Any other exception is logged and falls through to a final `UNKNOWN_ERROR`. The `ErrorCodes` set has moved to PascalCase names, probably shared with the client side. Neighbouring services such as the driver lookup, the print-job service and `MappedQueuesService` are moving at the same time, so these old references have to go.

The mapping is mostly one to one: `VirtualQueueNotFound`, `DatabaseError` and `Unknown`. The missing token is the one that needs care. The shared set seems to have no plain "token not found" code, and from a caller's view a token id that resolves to nothing is an invalid token, so I use `InvalidToken`. That is a real change in what clients receive, so I need to check whether any client branches on the old value. I considered keeping aliases for the old names so I would not have to touch every call site. I am against it, because two names for one code is exactly the drift this work is meant to remove. I leave the control flow, the log messages and the empty error message text untouched. Only the metadata value under `Metadatas.ErrorCode` changes.

Beyond this file, the other server-side services and `MappedQueuesService` need the same rename. The old constants probably need removing from `ErrorCodes` so the compiler catches any call site that is left. Any client mapping from code to message needs a look too. Tests should pin down the token and queue null cases. They should check the database-exception path in both unregister and `GetAll`, and the generic-exception fall-through, asserting the exact code in the error metadata for each.